The super-attack button always goes on a fixed 35-second cooldown, whatever ship the player is flying. Each ship should have its own super-attack recharge time, and the button cooldown should follow it, so ships can be balanced individually.

Right now, when the super attack is requested and a player object exists, EventsController calls SuperAttack on its PlayerController. It then finds the object tagged "SuperButton" and calls ChargeSuperAttack with a literal 35f. The cooldown is hard-coded in the event handler, so it can't differ between ships. The ship's own controller is the natural owner of that number. I'll read it from the PlayerController's SuperReloadTime, which probably needs a look to confirm it exists and is set sensibly on each ship prefab.

I could add a serialized field on EventsController, but that still gives one value for every ship, so reading from the player is better. The null check on player stays, so the cooldown is still applied only when a player exists. The comment should drop its mention of 35 seconds. A test should check that the cooldown passed matches the active ship's SuperReloadTime, and that no cooldown starts when there is no player.